When several columns in an import file are resolved through a shared mapping, they get the wrong field names. Attribute columns found by their "AtrI_" or "AtrT_" style prefix end up reporting the heading of whichever column was looked up last. Entries defined without a field name, such as "AccYear" or "PlotNo", keep the first heading that ever matched them. Each column should get its own heading as its field name, and the configured mappings should stay as they were defined, so later lookups and later imports resolve correctly.

The heading lookup finds a FieldInfo in the dictionary `f`, either under the exact key or, for attribute headings, under a prefix key such as "AtrI_" or "AtrT_". It then writes the heading into `res.FieldName`. Because `res` is the object stored in the dictionary, every attribute column shares that one instance. Each lookup renames the earlier results and leaves the stored prefix entry holding a heading. The fallback for entries with no field name has the same problem. The first heading fills in `FieldName` on the stored entry, so any later heading that reaches the same entry sees a non-null name and inherits the first heading instead of its own.

I will give each caller its own FieldInfo: a new instance built from TableName, the heading or existing FieldName, FieldConv, CanDelete and ItemNo, taken before the name is set. That way the dictionary is never written to. I prefer this to resetting the name after use, because callers keep their results alive, so the results must stay separate.

On the prefix paths the entry ends up copied twice. That costs little and keeps the final block simple. I still need to check whether FieldInfo carries state beyond those five values that the copy would drop, and whether a matching constructor already exists or has to be added.

Tests should resolve two attribute headings and check that both results keep their own names. They should resolve two headings against a nameless entry and check that each gets its own heading. They should also check that the stored entries are unchanged afterwards.